The on-screen keyboard does not draw properly. Each repaint draws at most one key, the one pressed or hovered or the one just released or left. When the control repaints for any other reason, for example on first show, after a resize or after being covered, most keys are missing. Every key should be visible after any repaint, and pressed and hovered keys should still show their own look.

The QWERTY layout is also wrong. It puts the letters in alphabetical rows with the digits off to the side. It should look like a real QWERTY keyboard.

Right now TKeyboard_Paint checks four indices in priority order and calls ShowButton for only one key: s_ClickKey_Index, else s_OnKey_Index, else s_ClickKey_Index_before, else s_OnKey_Index_before. This works only while the window keeps its old pixels between paints. A WinForms paint starts from a cleared background, though. So any full repaint, whether from the first show, a Refresh after a layout change or an uncovered window, leaves the keyboard blank except for at most one key. ShowKeylayout_QWERTY even ends with this.Refresh(), so switching layouts wipes the keys it has just placed.

The fix is to have Paint loop over every entry in s_KeyLists and call ShowButton for each one. I prefer this to tracking dirty keys or invalidating single rectangles, because the "one key per paint" scheme is the thing that breaks. Keeping it would mean keeping every stale pixel valid, and the OS gives no such promise. There are only a few dozen keys, so the cost is small. Correctness depends on ShowButton picking the pressed, hovered or normal look from the current indices. I still need to check that it compares the index it is given against s_ClickKey_Index and s_OnKey_Index, and does not assume it is only called for the active key.

The _before fields stay. MouseUp still clears the pressed index, repaints, and only then clears _before. The mouse-move path does the same for hover. Their role is smaller now, since Paint redraws the released key anyway. The doc comments that say _before lets "one more paint" redraw the old key, or that the key is painted "while _before still names" it, would be misleading. I'll rewrite them to say only what still holds: the active index is cleared before the repaint, so the key comes back in its normal state, and _before holds the key until that repaint.

The QWERTY method positions keys by matching label text. A key matching no case keeps its old position, and that rule stays. The column formula stays too: s_Margin_Left plus s_Button_Left times n plus vBtn times n−1, across up to 11 columns. The four row tops stay at s_Button_Top, s_Button_Top*3 + height, *5 + height*2 and *7 + height*3. Only the mapping from label to column changes. The first row is 1 through 0 with delete in column 11. The second is Q through P with clear in column 11. The third is A through L, then '-', then enter in column 11. The fourth is Z through M, then '.' and space, ending at column 9. I'll note these rows in the method's summary. I have to make sure every label in the old mapping still has exactly one case, including s_Key_Delete_NM, s_Key_Clear_NM, s_Key_Enter_NM, s_Key_Space_NM, '-' and '.'. Otherwise a key would silently keep a stale spot, possibly on top of another.

Tests should check both parts. For painting, render the shown keyboard with DrawToBitmap and check that a pixel inside key "A" and inside key "3" differs from BackColor, with neither key pressed or hovered. Today that fails for at least one of them.

For layout, set KeyboardType to QWERTY and read each key's Location through s_KeyLists by reflection. Collect the letters that share a row's Y and sort them by X, expecting "QWERTYUIOP" and "ASDFGHJKL". The existing press tests hit keys by label at their drawn position, so they should still pass. It is worth splitting the test's key lookup out of Press, so the layout and pixel checks can reuse it.